The program-decoding switches carry redundant (byte) casts on their case labels. The same kind of casting clutter also appears elsewhere in the tool. The casts add noise without changing meaning, so they should be gone. Decoding of program kind and program type must behave exactly as it does today.

The two switches decode the low bits of bits[0]. The first masks with 0x03 to pick PROGRAM_ID (ON_OFF, CYCLE, PULSE, OFF). The second shifts right by 2 and masks with 0x03 to pick PROGRAM_TYPE (WEEKLY, SINGLEDAY_ANNUAL, ANNUALLY). The switch expressions are int, because the & and >> operators promote the byte operand. So each label like (byte)0x01 is just a constant converted to int for matching. Dropping the cast leaves the same int constants 0x00 through 0x03, and the matched values don't change. The second switch still has no case for 3, and I leave that alone, since this is a pure cleanup.

I'm not rewriting the switches as table lookups or enum casts. That would touch the mapping, and the goal is only noise reduction. The same cleanup goes into the related file: typePIN7654 assignments from literals 4 and 8 (which fit in byte as constants), the Int16 casts inside the string concatenation for sun offsets, and the double cast before dividing by 4.0d. Those should come out too.

The sun-offset one needs care. The concatenated string is identical whether the inner sum is Int16 or int, so Convert.ToInt16 sees the same text. The Convert.ToSByte result divided by 4.0d is still computed as a double. A test should pin all four bit patterns for both switches. It should also cover an offset such as "-" with 1:30 still producing -90, and a timezone byte such as 0xEC still yielding -5.0.